The timed level 10 test is too loose. After the full run it passes if either the failure panel or the success panel is shown, no matter how many mice were killed. Its mid-run check is also written in a roundabout way. Nothing tests how holes send out a wave. I want tests that pin down that each hole spaces its mice as its wave text says, gives them the speed and health the text says, and that level 10 ends with the outcome its kill count earns.

The level 10 test sets life to 1000 and waits 120 seconds. It then checks that the Failure panel is not at x == 0, using a ternary folded into an Assert.Equal against -1. That is just a not-equal check, so I'll state it as Assert.NotEqual(0, Panel("Failure").x). After 125 more seconds it accepts either Failure or renwuOK at x == 0, so a wrong result can't fail the test. I'll keep the check that guan010.killAMT is above 0. I'll then require the panel the kill count decides: Failure below 250 kills, renwuOK otherwise. That ties the ending to the goal and not to "some panel appeared."

For spawning I'll add a level 16 test based on wave 0 of guan016.txt. Hole 1 sends 4 huangshu 1.5 s apart, and hole 2 sends 2 of them 3 s apart, at speed 8 and health 10. After one frame there should be exactly one mouse at y == 20. I'll follow its x and expect about 8 units of travel after a second. The 0.5 tolerance absorbs frame-step jitter. After 5 more seconds all six mice should exist; by the stated spacing hole 1 finishes at 4.5 s and hole 2 at 3 s. GameManager.Instance.m_EnemyList should agree, so the registry and the scene match. Every mouse should have xueLiang 10. This probably assumes no mouse is killed or leaves within those six seconds, which I should confirm against the level layout.